The hang-climb sound table in the audio and FX animation events class uses a field name, mao_HangClimbSounds, that breaks the project's naming convention for readonly constant-like members and string arrays. It should follow the same prefix style as the neighbouring constants, so the code reads consistently and is easier to search and maintain. Behaviour must not change.

The class keeps its constants in a region whose names share an mk_ prefix plus a type letter, like mk_fMinChanceForPlayVO and mk_sSoundHangClimb_Rope. The readonly array of climb sounds is the odd one out. It is called mao_HangClimbSounds, and the "ao" part usually marks an array of objects, not strings. Its only use is in the hang-climb handler. That handler takes TrampController.CurrentLadder, checks the ladder isn't null and that (int)LadderType is below the array length, and then plays the indexed sound with Play3DSound at m_oLeftHandIndex3. I'm renaming it to mk_asHangClimbSounds so it matches the mk_ plus type-prefix pattern used for the constants above it. This is the same kind of naming cleanup being done elsewhere, such as mk_sEmissiveIntensity and mk_fMinYDistanceForActivate.

The field is private and not serialized. Unity stores no data under this name, so renaming it doesn't break any asset. I have to update both the bounds check and the lookup. The array contents and their order, one rock entry then two rope entries, stay exactly as they are. It's a pure rename, so the only real check is that the code compiles. If you want a behaviour check, each LadderType should still resolve to the same sound name as before.